In the Garage stat lookup, the speed value is read through an if/else on carIndex whose two branches are identical. This looks like car 0 gets special handling when it does not. The branch should go so readers aren't misled, with no change in behaviour.

Right now the speed lookup computes totalCars as carIndex * (maxUpgrade + 1) + currentUpgrade. It then checks whether carIndex is zero. Both branches do the same thing: they read maxSpeedForward from the VehicleController on carsPerformance[totalCars]. The branch does nothing. It most likely held per-car logic at one point that later became the same in both arms. As it stands, it suggests car 0 is indexed differently, and the comment above it says only speed uses the combined upgrade index.

I'm collapsing it into one declaration that reads from carsPerformance[totalCars]. I'm not moving speed onto carIndex the way nos and maxSteer are, because the comment says speed needs one entry per car and upgrade level. Behaviour stays the same for every carIndex, car 0 included. No other code depends on the branch. A quick check is enough: car 0 and a later car at a non-zero upgrade should show the same speed values as before.